Several methods compute a value, store it in a local variable used only once, and return it on the next line. The pattern shows up in the fan-law power scaling and the rpm interpolation routines. The noise makes these short calculations harder to read. Each should return its expression directly, with identical results.

In the fan-law method, the code computes the cube of op over pow.Rpm (cast to double) times _pow and assigns it to a local e. It then returns e unchanged. The linear interpolation does the same with y = b * RPM + a. Neither local is read anywhere else, and neither is needed for debugging or reuse, so returning the expression directly removes noise without changing behaviour. I am keeping the explanatory comments above both calculations because they describe the formula, and that description still applies. The same pattern shows up in calcTerces and SurvivesFilter in other files, so I am cleaning those in the same pass.

Evaluation order and types are unchanged: the double cast on pow.Rpm stays, and so does the operand order. Division by zero when Rpm is 0, or when x2 equals x1, behaves exactly as before. I am not fixing those cases here, because this is only a tidy-up. Existing tests on power scaling and interpolated values should pass as they are. One worth pinning is the 1120/1400 case giving 0.512 times the curve value.